The cloud catalog push has drifted away from the product model. The product payload still uses an older field set and does not match the fields products carry today. The sales-document payload sets a printed flag where the cloud expects a deletion flag. After a complete push, the frozen stock lot also stays marked as pending, so later runs keep treating the same lot as unsent.

The push should send each product as it is now: barcode, brand, full category path, unit, item type, location, description, VAT rate, prices, quantity, minimum stock, sale and purchase flags, serial and lot tracking, quantity decimals, warranty, archived state and its pending stock delta. Missing text should go as empty strings. Sales documents should go as not deleted. Once every batch has gone through, the stock lot should be settled and no longer pending, so the next push freezes a fresh one.

Today the catalog push loads units with an `includeInactive` option. It reads products with no navigation properties and builds `CloudCatalogProductPushDto` from an older set of fields: PrixVente, StockActuel, SeuilAlerte, Brand/Family/SubFamily, the Taint*Locseq columns and so on. It also sends `!p.IsActive` as the archive signal. These no longer line up with the product entity and the DTO, which now speak in terms of Marque, UniteMesure, ItemType, Price, PrixVenteMin, Quantity, StockMinimum, IsArchived and a category. The unit lookup should be asked for archived units, which is the vocabulary the catalog service now uses.

I rebuild the DTO from the current fields in the order the DTO constructor expects. Nullable text (CodeBarre, Marque, Emplacement, Description) is coalesced to empty strings, so the cloud never receives nulls for them. The category goes out as `FullName`. That name probably depends on the parent category, so I load products with `Include(p => p.Category).ThenInclude(c => c!.Parent)`. A product without a category sends an empty string. The include reaches only one parent level, so I still need to check how `FullName` is computed for deeper trees. The stock delta comes from `StockDeltaFor(p)`. That returns null for products with variants or without a cloud base, which matches the freezing step that skips variant products. The ordering that puts products with pending stock first stays as it is, because the chunk batch key "{pendingPushId}:{i}" depends on those products landing in the earliest chunks.

On the sales-document side, the DTO now has `IsDeleted` in the slot where `SalePrinted: false` was passed. Documents pushed from this path are live, so `IsDeleted: false` is the right value.

Settling stock is the larger part. The existing path calls `CompleteStockPushAsync`, a per-row compare-and-swap that subtracts the pushed value from `CloudStockPending` and stamps `CloudStockLocalChangedAtUtc` when the delta is settled to zero. That routine and the timestamp are being removed elsewhere in favour of an ingest step. Its comment says it moves the sent delta into the baseline. I call it at the same point, after all batches succeed and before the hash is stored. Its parameter order is (dbFactory, ct, products), and I need to confirm that against its declaration. I don't patch the compare-and-swap back in, because the ingest step now owns the baseline update.

What was still missing is that nothing clears the pending lot. In the same write that records `CatalogPushHash` and the sync timestamps, I set `PendingStockPushId` to null and `PendingStockBatchCount` to zero. The next push then freezes a new lot instead of resending the old key. If `PushCatalogAsync` throws, this code is never reached. The lot stays pending and the hash stays old, so the next call retries the full push with the same batch keys. That is the behaviour the surrounding comments describe.

Tests should pin several things. A successful push leaves no pending lot and a zero batch count. A failed push leaves both untouched and the hash unchanged. Freezing twice with no stock movement does not double the delta. Null barcode, brand, location and description become empty strings. A product with a category under a parent sends the full path, and one without a category sends an empty string. Variant products carry a null stock delta. Pushed sales documents are flagged as not deleted.